The autonomous intersection stops working once the edge collision lookup and the conflict-point window search change shape for generated city maps. It should keep finding collisions between its paths and reserving windows for arriving vehicles exactly as it does today.

Today AutonomousIntersection takes the result of Edge.FindCollisions for two edges, then loops over it using Count and an index to read each (position, angle) pair. It also calls FindWindow on the first conflict point, passing the current speed, the time, the speed limits, the controller and the distance to the waypoint. Elsewhere, Edge.FindCollisions probably no longer hands back a plain list, and ConflictPoint.FindWindow probably takes one more argument. Either change breaks this file.

For the collisions, I can copy the result into a new List of (Vector3, float). That keeps the indexed loop and the tuple reading as they are, which is less to change than rewriting the loop as a foreach. For FindWindow I pass 0 as the new last argument. I expect that keeps today's reservation behaviour, but I still need to check what the parameter means in ConflictPoint. A test should confirm that a fixed pair of crossing edges still yields the same conflict points. It should also confirm that the first window found for a vehicle does not change.